Across the concordance tool, a literal -1 stands for "no value" in the offset fields of a concordance entry: CutStart, CutLen, SelStart and SelLen. The cut-strings form, the cut analysis, the verse-matching pass, the warning options, the manual correction form and the list drawing code all compare against or assign the bare number. Readers have to lean on nearby comments to learn what -1 means, and it is easy to get wrong. The sentinel should have one clear, named meaning that every place uses, with no change to behaviour.

Today every check for "this entry has no cut" or "this entry has no selection" in ConcEntry is written as a comparison with -1, and every reset assigns -1. In this form that covers several places. The sorting comparer puts uncut entries first. There is the test that decides whether any automatic cut exists, the clearing of automatic cuts that skips ManualCut entries, and the count of verses without cuts. The Show All filter uses the check, as does the jump to the first uncut entry on the page, and the Unselect action resets CutStart and CutLen. The popup logic that enables Unselect also uses it. Elsewhere the same literal guards SelStart in the verse-matching code, the drawing code, the manual correction form and the cut routine.

Nothing is broken here. The trouble is that the meaning lives only in comments such as "-1 marks an unset offset" and "A CutStart of -1 means the entry has no quotation selection". A bare -1 also reads as if it could be a real index. I will give ConcEntry a public named constant for the sentinel, ConcEntry.None, and use it everywhere. Keeping it a const int equal to -1 means serialized data and arithmetic stay the same. I could make the fields nullable, or add HasCut and HasSelection properties, but either one would touch persistence and every reader of the fields. It would also change how FieldAction sets these fields by name through reflection. The warning options pass -1 to FieldAction for CutStart and CutLen, so the replacement value has to stay a plain int there.

One trap needs care. In the selection method, FindIndex returns -1 when no entry on the page is uncut, and that -1 goes straight into SelectedIndex. That -1 is the list's own "not found" value, not an entry offset. So I change only the predicate inside the lambda and leave the comment about FindIndex returning -1 alone. In the same way, comments in other files that explain -1 still read correctly because the constant's value is -1, though I may tidy them later. I also have to keep the ordering in the comparer exactly as it is. Uncut entries sort before cut ones, and only then does CutQuality decide. Where the form already names the type as Data.ConcEntry, the constant takes the same Data. prefix, as in Data.ConcEntry.None.

The edit touches every file that compares or assigns these offsets. That includes the output writer that needs all four offsets set before it emits an entry, and the verse re-matching that resets all four offsets. It also includes the warning finder, the manual correction form, the draw and measure code, the cut analyzer and the cut routine. I should search the project for any other literal -1 comparisons against CutStart, CutLen, SelStart or SelLen so that none are left mixed.

Since behaviour must not change, the tests should pin down the constant's value. First, ConcEntry.None equals -1, so saved projects still load. Second, the comparer still orders uncut entries before cut ones, and cut entries by CutQuality. Third, clearing automatic cuts still leaves ManualCut entries untouched. Fourth, the uncut count and the Show All filter return the same entries as before. Fifth, a FieldAction that sets CutStart to None still works through reflection.